The "Set travel waypoint to: …" menu entry names a planet, but choosing it sets the waypoint to a different planet, the next one in the list. The label should name exactly the planet that choosing the entry sets, so players know where they will travel.

Right now `WaypointMenuEntrySelected` advances `index` first, wrapping to 0 at `Planets.GetUpperBound(0)`, and only then writes `Planets[index]` and `Locations[index]` to the player's `WayPointName` and `WayPoint`. The label is built from `Planets[index]`, so before a selection it names the planet at the current index, while the selection stores the next one. After a selection the label names the planet just stored, not the one the next press would set. Because `index` starts at 0, the first planet can only be reached after a full cycle. The existing comments even describe this, so the code does what they say; the order is the problem.

I keep the same cycling and wrap logic and the same label code. I only change the order: store the planet at `index` first, then advance it, so the label always names what the next press sets. I also reword both comments to match. Later in the handler `GoingToWayPoint` and the message flag are still set, and I leave them as they are. A test should check that the planet named in the label before a selection equals `WayPointName` after it, that the first press picks index 0, and that after the last planet the choice wraps back to 0.